Several end-to-end job tests no longer match how the game should behave, and some pass without checking anything real. The Double Funds button should stay hidden until the funds finish counting up. Custom levels should offer only odd district counts, because an even count can only end in a tie. The colour-blind label should change colour when its box is ticked. Tapping Right again during a level's unlock must leave the next locked card's padlock in place. The head test should prove that the tap itself produced the line. Ad flows need more time to settle. Please update the job tests to pin all of this down.

The level-select job currently taps Right, waits 0.1, takes a screen, waits a second and takes another. It then expects the third screen to have lost its padlock while Brickport unlocks. That never tests the case I care about: a second tap on Right while the unlock is still running. I want the script to tap Right, wait 0.5 and tap Right again mid-unlock. The next screen must then be Shell Beach, still locked, with "???", x3 medals, x300 funds, district size X 4 and no Play button. After dragging back, Brickport should show Play, no lock and the #3/50 level number and $150 district value. lastUnlockedLevel should be 2. This shifts the screen indices down by one.

On the funds screen, the DoubleFunds button is live as soon as the win panel appears. I plan to have the scene builder start the button inactive and reveal it from a "CountUp" animation event through AnimatorEffects, so it comes up with the funds count. The job test should show that an early click fails. I'll script the election and the two Ok clicks, click DoubleFunds after 1.5 seconds, and expect "No active object DoubleFunds". Only after waiting 8 seconds does the skipped-ad click run. The ad-driven steps in the hint and double-funds flows get a 2-second wait instead of 1 so the ad result popup has settled. The shared Hint helper in the rule tests needs the same change.

The head test clicks Head and reads whatever text is on screen. If the menu already shows a red line on load, the test passes even if the tap does nothing. I'll add a small helper that finds the MainMenuHead, blanks its text, clicks Head and returns the head. Any line that then shows must come from the tap, checked against possibleRedTexts and then possibleBlueTexts after SwitchedToBlue is set. The blue screen is taken after the tap so that the blueManager face check still holds.

The custom-level count selector offers 2 to 6 districts, starting at 3. RandomGrid.Setup leans ceil(count/2) districts red, so an even count gives at best a tie. I'll narrow the selector to 3 and 5, starting at 3. One CountMore click then gives "5 districts", electorateCount 5, and a voter total of 20 for size-4 districts with totalMode on.

The colour-blind toggle ticks its box but leaves the label colour alone. The click handler should also set cBlindText.color to tickedTextCol or untickedTextCol. The job test should assert that the label carries tickedTextCol after one click.

Smaller tightenings go along with this. The map check asserting only that the screen contains "o" is close to meaningless. It should match the row "   0.0      o   o   o\n", one marker for each of the three icons. The tutorial step probably needs CallElection clicked a second time before PickRed and PickBlue appear; I still need to confirm why against the tutorial flow. In the rule tests, the no-ad case should pin the exact message "No ad is ready, so your funds could not be doubled." The card rule can drop the lock and best-time checks that the job test now covers. The separate funds-multiplier rule goes too, since the 250 EXP check in the double-funds job still exercises that value.